The rolling log file stream has two problems. When it reopens an existing log file, new entries overwrite the file from the start instead of being appended. And the daily file switch can run at the same time as writes, which risks lost or corrupted log data. Both should be fixed so logging is reliable across restarts and day rollovers.

When the current log file already exists, the stream opens it with FileMode.Open and sets DataWritten to inner.Length. But FileMode.Open leaves the position at zero, so the next Write overwrites the beginning of the file. DataWritten then claims a size the content does not match. I'll seek to the end right after opening. That keeps the existing Open path and doesn't require switching to FileMode.Append, which would block reading and seeking later.

The switch routine flushes and closes `inner`, possibly moves the file to a backup for compression, then reopens and sets Opened and SwitchFailedUntil. None of this holds `semafor`, which I assume the write path locks, so a concurrent write could hit a closed or swapped stream. I'll wrap everything from the CanWrite check through the cooldown assignment in `lock (this.semafor)`. I'll declare switchSucceeded before the lock so the code after it, which acts on success, stays outside. That probably keeps any compression of the backup out of the critical section. Tests should cover appending to an existing file and writing concurrently during a switch.